The remote emulations for the CPC6000 and 7250 protocols need their settings commands and rate reporting checked end to end. On CPC6000, setting rate units (min or sec), pressure type (Gauge), high speed (ON/OFF) and mode (CONTROL/VENT) should each get an empty reply. Error? should then report 0,"No error", and the matching query should read back what was set. Runits? should give min or sec, Highspeed? should give YES or NO, and Mode? should give Control or Vent. On 7250, MEAS:SLEW? should report the backend's real change rate while it is controlling. Client software relies on these replies to confirm that a setting took effect.

A set that is applied but answered wrongly breaks any client that checks the reply. The same kind of fault is being fixed in the RenraRex handler, which used to answer Execution_error even after it had switched the controller between FAT and Standard mode. For CPC the contract is different, because a set gets an empty line and any failure waits in the queue for Error?. So I want one test that checks each setter for three things: the reply, the error queue, and the read-back. The rate units need care. The backend names them 1/s and 1/min, while CPC speaks min and sec, so the mapping has to hold in both directions. I probably also need to confirm how the Highspeed and Mode answers are spelled in the handlers.

The test first switches the protocol to CPC6000. It then waits until Ptype? answers Gauge and Error? is clean, so no leftover error from startup is blamed on the first setter. I drive the setters from a table of set, query and expected answer. I prefix the Error? result with the command text, so a failure names the setter that left the error. The read-back goes through BackendFixture.WaitFor because the backend applies settings asynchronously.

For 7250, slew is meant to be the change rate the backend publishes among its statistics. The test first waits until *IDN? answers FLUKE,7250. It then sends PRES:TARG 300, PRES:MODE CONTROL and SYST:ERR? on one line, which proves a compound line parses without error. Next it waits until MEAS:SLEW? parses as a number greater than zero, and checks that SYST:ERR? is still clean. Last, it sends PRES:MODE VENT so later tests do not start with a controlling backend. The number is parsed with double.TryParse, so I should check that the decimal format of the reply matches the culture the tests run under.